Many source files carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings and makes each file's real dependencies hard to see. The unused imports should be removed so each file lists only what it needs, with build output and behaviour unchanged.

This file imports several namespaces it appears not to use. They include JalneTia.Common.Models.Emails, JalneTia.Common.Models.Models.Leads, JalneTia.ViewModels, JalneTia.Models.Forms.Versions, JalneTia.Models.Schedule, JalneTia.Page.Common.Extensions, JalneTia.ViewModels.Attachments and JalneTia.ViewModels.JobBoardSearch. Probably the code that needed them has been moved or deleted over time. I'll keep only Newtonsoft.Json, Newtonsoft.Json.Linq, the email models and interfaces, the prepopulation models, and JalneTia.Models.Forms and its Enumeration namespace. The same cleanup runs across many other files, so it is one sweep rather than a single-file fix.

The risk is a namespace that is used only through an extension method or an implicit type, with no visible type name. Removing one of those breaks the build, or quietly binds a call to a different overload. I'll rely on the compiler and analyzer to confirm each directive is truly unused rather than judging by eye. There is no behaviour to test. The check is a clean build of every target with no new errors, plus the existing test suite still passing.